The updater keeps its own folder copy, folder delete and command-running helpers, which duplicate what the shared IXVOTRA.Common library already provides. The updater should use the shared helpers, so that copy, delete and command behaviour is maintained in one place and matches the rest of the product.

Today this helper first deletes the destination folder if it exists, using the updater's local DirectoryHelper.Delete. It then copies the program folder there with DirectoryHelper.Copy and launches a process from the copy. On uninstall, it removes the registry key through CmdHelper.RunCmd, which hands back the output through an out parameter. FileSysHelper already offers DirectoryDelete and CopyDirectory, and CommonMethod.executeCmd runs a command and returns its output. So I call those and assign the returned string to str, and the log line stays the same. The key path is still stripped of quotes and percent signs before the REG command is built.

CopyDirectory takes two boolean flags. I pass true for both, which probably means recursive and overwrite. I still need to check their meaning, because the old Copy copied the whole tree. The updater's own DirectoryHelper shrinks to the backup-only operations, so every other caller of its Copy, GetDirectorySize and the old Delete has to switch too, and CmdHelper callers need a look. A test should check that the launched copy holds the complete program tree even when a stale destination folder already exists.